When a banner ad fails to load, for example because there is no network, it is never tried again. The banner stays unavailable for the rest of the session. A failed banner should be made again after a short delay so it can load once the network is back.

Both banner-creation paths in GoogleAdMob hook up OnLoadedAction and OnLeftApplicationAction and set ShowOnLoad, but neither subscribes to OnFailedLoadingAction. That means nothing notices a failed load and no recovery happens. I'll subscribe a failure handler, onBannerLoadFailed, in both places so the two paths behave the same. The handler probably needs to schedule a fresh banner after a delay. I don't want to retry immediately, because that would spin while offline. The handler also has to respect ShowOnLoad and the show state that was asked for, and it should do nothing if the banner was destroyed on purpose in the meantime.

The test should destroy the banner and make the network unreachable, then create a banner and check that IsBannerReady is false. It should then restore the network, wait 15.5 seconds, and check that IsBannerReady becomes true. So the retry delay has to come in under that wait, at about 15 seconds.